The desktop UI test that exercises the tray is unreliable. It shares one X display with the other tests. After another client has run on that display, a newly started client's tray icon does not appear, even when trayer is restarted first. That is why the close-to-tray test also had to cram in quitting from the tray menu. The tray test needs a display of its own with a working notification area, and the original display must be restored afterwards.

Today StartTray kills any earlier trayer it kept in a static field and starts a new one on the current DISPLAY. It then sleeps three seconds, hoping trayer has taken over the tray. Restarting trayer alone does not help. Once another client has run on that display, a new client's icon still does not show. So the shared display is probably the problem, not the panel. Rather than look for more cleanup steps, I want the tray test to get a fresh display.

I'll replace StartTray with DisplayWithTray, which returns an IDisposable. It starts Xvfb with -displayfd 1 so the server chooses a free display and prints its number to redirected stdout. I read that line, point DISPLAY at it and start trayer there. Then I wait until a window named "panel" exists before a shorter settle sleep. Dispose kills trayer and Xvfb and puts back the earlier DISPLAY, even if that was null. A small private Session class wrapping an Action is enough.

DISPLAY is process-wide, so tests running in parallel could pick up the wrong display. That still needs a look. The test becomes a using block covering close-to-tray and restore. The quit-from-tray part leaves this test, since it was only squeezed in because of the icon problem. The test should confirm the icon appears on the new display and that double-clicking it brings the window back.